When the player turns music (or sound) off in the options and restarts the game, the music comes back on. The game sets the music volume to 1 at start, after the saved prefs are read, and that overrides the saved "off". The player's on/off choice for sound and music should survive a restart and any later volume change.

Today GamePrefs treats "off" as volume 0. SetMusicOn and SetSoundOn push either the stored volume divided by 100 or 0 into the Jukebox. The musicVolume and soundVolume setters re-run those methods, so they respect the flag. But anything that calls Jukebox.SetMusicVolume directly, like the game setting 1 at start after the prefs load, just overwrites the 0, and the muted music plays. The cause is that the on/off state lives only in GamePrefs, while the Jukebox knows only a volume.

I'll move the flags into the Jukebox itself. It gets soundOn and musicOn, and everywhere it applies a volume it uses an effective volume that is 0 while off. That covers new sounds, 2D sounds, music start, fades and volume setters. GamePrefs then just forwards the toggles, and its volume setters set the Jukebox volume directly. Putting a guard in GamePrefs instead would miss direct Jukebox callers. A test should toggle both off in options, save, restart, and check that Jukebox.musicOn and soundOn are still false after the startup volume call.